Tapping either chest in the old chest store does nothing unless a pickaxe power is active, and the Large Chest probably shows no runic price. Players should see the premium chest's price and confirm spending runic dust to open it. The purchase should be refused when they are short.

Today, `buySmallChest` and `buyBigChest` in `ChestStoreView` only handle the case where `PickaxePowerController.IsActive` is true, which shows the pickaxe popup. Otherwise they fall through and do nothing. The Large Chest cost text is never set from `ChestController`. I'll route both buttons through one helper. It opens `UISpendRunicPopup` with the cost from `GetRunicCostForIAPChestSize` and calls `StartChestOpen` on confirmation, so the popup owns the balance check. The small chest maps to the season's premium size (pumpkin, harvest or winter for Winter and NewYear), and to gold otherwise. The big chest is always diamond_premium. I also need to fill `bChestCost` from the same cost lookup so the label and the charge agree.

The test pins down both outcomes on the Large Chest. First it checks that the diamond price is drawn. With zero runic, spending through the popup must leave runic at 0 and the opened-chests record at 0. After it awards exactly the price, the same flow must bring runic back to 0 and the record to 1. Exactly one `ChestAnimationNew` must exist at the end.